On Android, the presenter only passes close hints to the screen hosts. Every other presentation hint goes straight to the base presenter, so hints such as pop to root, close to a view model, dismiss modal or popup, and go to the initial tab have no effect. Each host should get the chance to handle these hints so the app's navigation works on Android.

Right now ChangePresentation checks whether the hint is an MvxClosePresentationHint. If it is, the method walks the hosts and closes the view model in the first host whose CanCloseViewModel returns true. Any other hint leaves handled false and drops through to the base presenter, which probably does nothing useful for the app's own hint types. I'll keep the close branch as it is. For every other hint I'll walk HostsFromMostRecentToLast and call a new ChangePresentation on each host, stopping at the first one that returns true.

I iterate over a ToArray copy because a host may finish its activity while it handles the hint, and that could change the host collection during the loop. The host interface gets a default implementation that returns false, so hosts that don't care need no changes. The base host class gets a virtual version. A test should check the stopping rule: a host that finishes and returns false lets the next host try, and a host that returns true stops the walk.